The team list adapter uses vague local names: `field` for the looked-up list item, and `viewHolder1`/`viewHolder2` for the header and player holders. The names read like leftovers and hide what each variable holds. Rename them to say what they are, so the adapter is easier to read and matches its sibling adapters, without changing any behaviour.

In `GetItemViewType` the result of `Find(position)` is called `field`, but it is a list item with `CellStyle` and `Entity`. `OnBindViewHolder` already calls the same lookup result `item`, so I will use `item` in both methods. In the bind switch, `viewHolder1` is the `TeamHeaderViewHolder` and `viewHolder2` is the `TeamPlayerViewHolder`. Naming them after their role, `headerHolder` and `playerHolder`, makes each case read plainly and fits the `teamItemHolder`-style names used in the other adapters being tidied alongside this one.

This is only a rename of locals, so the logic stays the same. The null check still returns `TeamCellStyle.Default` past the end. The header still unboxes `Entity` straight into `TeamMemberType`. Both `as` casts still lead to `Bind` and would fail there if the view type and the stored style ever disagreed. I am deliberately not touching those casts. No new names should clash with others in scope, because each name is distinct, even though all the cases share the one switch block. A build plus the existing list behaviour is enough to confirm it; no new test is needed.